The staff members advanced search does not reliably set up all of its filter groups. General, coaching, mental, scouting, tactical, non-tactical, personality, roles and chairman each have to exist before filtering runs or game data loads into them, and a group that is missing is skipped or breaks. The search also has no single way to clear every group back to its defaults. I want every group ready as soon as the search is created, and one reset that clears all the filters but keeps the groups in place. The player and mass-edit screens need the same.

The staff members advanced search view model holds nine group view models in private fields behind public properties: General, CoachingAttributes, MentalAttributes, ScoutingAttributes, TacticalAttributes, NonTacticalAttributes, PersonalityAttributes (typed on Staff), RolesAttributes and ChairmanAttributes. The class defines no constructor, so these groups probably start out null. Filter and UpdateDataFromGameContext rely on each group being present. The filter builder already drops SelectedTabIndex and the "Available…" lists from saved searches, but nothing covers the groups not existing yet.

My plan is to add an explicit constructor that creates all nine groups up front through the property setters, so change notification fires as it does for any other assignment. The other option is to create groups lazily on first access or when a tab opens. I am not doing that, because Filter and UpdateDataFromGameContext must see every group whether or not the user has visited its tab. For resetting, I'll add ResetFilters, which calls ResetFilters on each group and keeps the instances. Swapping in new instances instead would break any binding that already points at the old ones. I keep the null-conditional calls anyway, because a setter can still assign null later. The player and staff mass edit view models get the same constructor and reset, and the player ones also move to the new IItemFilter and IItemFilterChain interfaces. Each group's own ResetFilters still needs a check.

A test should create the view model and assert that all nine properties are non-null. It should then change values in a few groups, call ResetFilters, and assert that the instances are the same objects and that their values are back to their defaults.